The headless harness builds scene objects from scene.txt by adding components to bare GameObjects, so every serialised field keeps its C# default. A real scene or prefab load gives strings as "" and lists and arrays as empty, never null. Game code that relies on this hits null references, and the start-game check then fails with only "no level with the player at the starting point", which says nothing about why. Components built this way should carry the same serialised defaults a real load would give. When the level check fails, it should report what state the game reached.

Right now, when a component named in scene.txt is missing, the builder calls go.AddComponent(t) and moves on. In the engine a component that comes out of a scene or prefab has its serialised string fields set to "" and its serialised lists and arrays set to empty collections. A component added at runtime keeps null in all of them. Game code is probably written against the loaded state, for example reading .Count on a list or comparing a string. Under the harness that code throws or takes a different branch, and level generation then never puts the player at the starting point.

I plan to pass each newly added component through a small helper that copies what deserialisation does. It walks the type and its base types until it reaches the engine's own assembly, using DeclaredOnly so each field is seen once. It only touches fields the engine would serialise: public fields, or fields with [SerializeField], and never [NonSerialized]. It also skips any field that is already non-null, so values set by a field initialiser stay as they are. Strings get "". One-dimensional arrays and List<T> get empty instances, but only when the element type is itself serialisable. That covers primitives, enums, strings, UnityEngine.Object subclasses, engine value types, and [Serializable] types that are neither generic nor arrays. This keeps me from creating collections the engine would leave null, such as nested lists or dictionaries. Adding [SerializeField] by hand at each site, or patching game code, would not scale and would hide the difference between the harness and a real load.

Edge cases: engine-assembly base classes such as MonoBehaviour are left alone. Plain serialisable class fields, which the engine also instantiates, stay null for now. I am limiting the change to the string and collection cases. Only components the builder adds go through the helper. Components that already existed are untouched, because GetComponent returns them first.

The start-game failure message also needs to say more: the chunk count, the player's name and position or "none", the starting point's position or "none", and gc.loadComplete. Then the next failure shows where loading stalled. The chunk count reads gc.loadLevel without a null check, so this assumes loadLevel exists by that point. That still needs a look. The test to run is the start-game flow itself: with the defaults in place, the player should end up within 1 unit of the starting point inside 3000 frames.